The members of InnovatorDataType use their own PascalCase names (Bool, Int, Float, MultilingualString, MultiValueList and so on). These do not line up with the data type names used elsewhere for properties, and a few spellings overlap in meaning, such as MultiTranslatable next to MultilingualString, or Id next to Item. We want one consistent naming scheme across the whole server, named after the underlying data types, so that readers can map code to property metadata at a glance. Property definitions and SQL parameter types must behave exactly as they do today.

This file holds two lookups that use InnovatorDataType. The constructor fills _dicTypeToEnum, which maps CLR types to a data type. Nullable and non-nullable bool, DateTime, decimal, double, int, Color and MultilingualString each map to one member. Both element flavours of MultiValueList, string and XElement, map to the list member, ItemObject maps to the item member, and string maps to the string member. Further down, a switch turns a data type into a nullable PropertyDefinition for the given property name. The multi-value list branch copies its element type from the source definition. Per the existing comment, unmatched types return null.

The members are being renamed to lowercase names with a trailing underscore that follow the data type vocabulary: boolean_, date_, decimal_, float_, integer_, item_, ml_string_, mv_list_, color_ and string_, with foreign_, ubigint_ and global_version_ used elsewhere. The underscore is probably there because several of these words are C# keywords (bool, decimal, float, string). Once the enum itself changes, every reference to the old names stops compiling. That includes the dictionary initializer and every case label here, so this file has to move with it.

I could keep the old names as aliases that share the same underlying values, and migrate gradually. I would rather not. Two spellings for one value bring back exactly the inconsistency this work removes. A switch that ever names both spellings fails to compile because the case values duplicate. So I rename every call site in one pass: this file, the SQL helpers that pass parameter types to InnovatorDBCommandParameterCollection.Add and AddUnique, and the definition-provider and value-setter factories. The compiler lists any reference I miss.

In this file the edit is purely mechanical. Each case still builds the same generic PropertyDefinition: bool?, Color?, DateTime?, int?, decimal?, double?, ItemObject, MultilingualString?, string, plus the mv_list_ branch that still distinguishes MultiValueList<string> from MultiValueList<XElement>. The nullable/non-nullable pairing in the dictionary stays as it is. No entry is added or dropped, so no key collides and no type gains or loses a mapping.

Some edge cases need a closer look. Elsewhere, MultiTranslatable becomes ml_string_ and Id becomes item_, and I need to confirm that the old members carried the same underlying values as MultilingualString and Item. If they did not, those filters and the @id parameter type change meaning, not just spelling. I also need to check whether anything turns these enum names into strings, through ToString, Enum.Parse, logging or serialized configuration. The renamed members produce different text, which could break stored data or parsing. Numeric values should stay unchanged wherever they might be persisted.

A test should pin down the mapping rather than the names. For each CLR type in the dictionary, the lookup should return the expected member, and a nullable type and its non-nullable counterpart should land on the same one. For each data type the switch handles, the produced definition should have the expected property type and name. The mv_list_ case should keep the element type of the source definition for both string and XElement. An unhandled data type should still yield null. Beyond that, a build of the whole solution checks that every other call site has been updated.